When metadata is requested for an image, only the first metadata section that is asked for comes out right. The EXIF, IPTC, TIFF and COM readers all share one stream. Each one is handed that stream wherever the previous reader stopped. As a result, asking for IPTC or COM together with EXIF, for example, gives empty or wrong results. Every requested section should be read correctly no matter which other sections are requested with it.

Right now one read stream is opened from the UriManager. It goes first to the decoder lookup and then, one after another, to ExifParser.ParseFromImage, IptcParser.ParseFromImage, TiffFile.Read for TIFF decoders, and ComTextParser.ParseFromImage. The comment even says each parser gets the stream as the last call left it. Each of these parsers expects to start at the beginning of the file. So whichever one runs after another has consumed data starts partway through and finds nothing, or finds garbage. The decoder lookup probably moves the position too, so even the first parser is not reliably at offset zero.

The smallest fix is to set stream.Position to 0 just before each parser runs, inside its own Include block. That way a section that is skipped costs nothing, and the decoder detection stays as it is. Reopening the stream for each parser would also work, but it means fetching from the UriManager several times. Copying into a MemoryStream adds memory for large images. Seeking does assume the stream returned can seek. I should confirm that GetReadStream always gives back a seekable stream. If it does not, setting Position throws. The comment must be updated to match. A test should request all four sections on a TIFF (or EXIF, IPTC and COM on a JPEG) and check that each collection matches what that section alone returns.